On the rules list page, the enabled/disabled toggle and the move up/down ordering controls do nothing. The controller actions they post to, UpdateEnabledStatus and ChangeOrder, are only compiled when RULE_EDITORS is defined, so in a normal build the requests have no action to reach. Admins can't switch a rule on or off, or change its order, without opening the full editor (if they can at all). Both list actions should work in the standard build against the current rule service and model. The rest of the optional editor should stay as it is.

Right now UpdateEnabledStatus sits at the very top of a RULE_EDITORS conditional block. ChangeOrder sits further down, inside the "Main Editing Controller Actions" region of a second RULE_EDITORS block. Unless that symbol is defined, neither exists. Even when compiled, UpdateEnabledStatus targets a service and model surface this build doesn't seem to use: it calls _ruleService.GetRule and UpdateRule and sets IsActive. The entity here exposes Enabled, and the service exposes Get and Update. So moving it out of the block isn't enough; it also has to be adapted.

I'll narrow the scope of the conditionals rather than define RULE_EDITORS. Defining the symbol would drag in all the per-type condition/action editors and price-override lists, which aren't wanted. So I'll open the first block just after UpdateEnabledStatus. I'll lift ChangeOrder out of the editing region and put it between the end of the preceding region and the second conditional block. Its attributes (ValidateAntiForgeryToken, HttpPost, AjaxOnly) stay, and so does its behaviour: a case-insensitive Enum.TryParse against NorlaRiaOrderChangeType, returning silently on failure. I still need to confirm that _ruleService exposes UpdateRuleOrder(int, NorlaRiaOrderChangeType) in this build. If it doesn't, the service needs that method, because it is probably one of the gated pieces. The summary on UpdateEnabledStatus should refer to Enabled instead of IsActive.

Edge cases. UpdateEnabledStatus with an unknown ruleId skips the update and still returns the list partial. If the toggled rule fails TryValidateModel, it isn't saved, and the returned list shows the old state. Enum.TryParse also accepts numeric strings, so something like "7" may parse to a value outside the defined members. I should check how UpdateRuleOrder handles that, or note it. Other changes to make: confirm the list view's JavaScript posts to these action names with ruleId/active and ruleId/orderAction and includes the anti-forgery token. Also confirm that GetRuleListItems and the _List partial compile outside the block.

Tests should cover the following. Toggling a valid rule calls Update with Enabled set to the requested value and returns the _List partial. An invalid rule is not updated but the partial is still returned. An unknown id returns the partial without touching the service's Update. ChangeOrder with a differently cased valid name calls UpdateRuleOrder with the matching enum value. ChangeOrder with an unparseable name makes no service call.